The model classes are hard to test on their own. Resolving a sequence name goes through a global grid registry to find the sequence tab, so an item only gets its Name when a full UI grid is in place. Items should get their names from the tab that owns them, so the parsing code can run and be tested without the app shell.

Right now the Name getter looks up the sequence dictionary with FGrid.FileInstance<FSeq>()?.namesDict. That ties a plain model item to the grid layer and to whatever FSeq instance the grid has registered. In a headless test, or with more than one FSeq, the lookup gives null or the wrong dictionary. The item already keeps a reference to its parent, so I'll cast that to FSeq and read namesDict from it. This is local, needs no static state, and makes the item resolve against its own tab. I could pass the dictionary in when the item is built, but that means more plumbing for the same result. The null behaviour stays as the comment says: no parent, a parent that isn't an FSeq, no dictionary, or no matching sid all leave Name null. The usings for the CSV, LParser.Utils and SevenZipNET helpers look unused after this, so I'll drop them.

Other things still need a look. The code that creates these items has to actually set parent to the owning FSeq, or Name quietly becomes null. Other model files may use FGrid in the same way. A test should build an FSeq with a namesDict, add an item whose sid is in it, and check that Name resolves with no grid present. It should also check that Name is null when the sid is missing.